When the primary series runs past the last secondary point, the combined value is linearly extrapolated from the last two secondary points. It should hold the last secondary value flat instead, the same way points before the first secondary point copy the first value. Otherwise the correction can drift far beyond the measured range.

Both merge loops in this file pick between interpolating and copying the secondary value. They interpolate whenever secondaryIndex is above 0 and the secondary x at that index is not equal to currentX. Before the first secondary point, and on an exact match, the value is copied. The index probably stops advancing at the last secondary point. For every later primary x, that point's x is then below currentX, so the "not equal" test still passes. The code then runs the interpolation formula between the last two points, which is really extrapolation with a fraction greater than 1.

I want to narrow the condition to "secondary x is greater than currentX". That means true interpolation only happens when currentX lies strictly between index-1 and index. Equal, before-first and after-last all fall through to copying. An explicit end-of-array check would also work, but it would duplicate what the comparison already says. I will apply the same change to the second loop and update the else comment.

A test should pin down these cases:
- primary x values beyond the last secondary x return exactly the last secondary y;
- exact matches and points before the first secondary point are unchanged;
- interior points still interpolate.